BoltOptimization is still only an abstract placeholder, so it cannot be constructed and does nothing. Connection design code needs it to add bolt rows to a plate, one row at a time, for as long as the plate still fits its required length. Without it, bolt row optimization cannot run.

Today BoltOptimization is an abstract class deriving from PartOptimizer. It has only a protected constructor taking a CapacityInfo and an update delegate, so callers have nothing to instantiate. The plan is to derive it from OptimizationNRowBolts, which probably already handles stepping the row count. I only need to supply three things: a getter for Plate.nrow, a setter for Plate.nrow, and a continue condition. The condition comes from a DoubleCheckDelegate for the plate length. If that delegate is null, or it returns no check result, stepping counts as passing. Otherwise I use the result's Passes. I considered passing in explicit row limits, the way the custom variant does with MinimumRows and MaximumRows. I chose the length check instead because here the geometry is what limits the rows.

Note that CheckPlateLength() gets invoked twice in one evaluation. That is acceptable only if it has no side effects, which I should probably confirm. Its siblings (BoltCustomOptimization, PlateThickessOptimization and the others) are being filled in alongside it, and callers that construct it need the new constructor arguments. A test should pin down three cases: a null check lets rows keep growing, a null result does the same, and a failing Passes stops the stepping.